Awaiting the cart state's SendMessage, RemoveMessage or ClearMessages returns before async subscribers have finished. A handler that awaits anything is still running when the caller continues. Awaiting these methods should mean every subscriber has completed, in order, so callers and tests can rely on the results.

Right now each of SendMessage, RemoveMessage and ClearMessages calls OnMessage?.Invoke(...) and throws away the result. Since OnMessage is a Func<Cart, Task> multicast delegate, Invoke runs every handler but hands back only the last handler's Task, and even that Task is never awaited. So the async methods finish as soon as every handler has reached its first await. A handler that does Task.Delay and then updates state is not done yet, and exceptions thrown after an await are lost. I don't want to simply await Invoke's return value, because that would still only track the last subscriber. Instead I'll walk GetInvocationList() and await each handler in turn, falling back to an empty collection when there are no subscribers. This keeps the order deterministic and surfaces exceptions. ClearMessages still passes null, which is the cleared-cart signal.

The test should subscribe one synchronous handler and one that delays before recording. Right after SendMessage returns, it should assert that both have recorded the cart. The same rule applies to other async APIs. OpenFilePicker currently returns a null Task rather than a Task that holds null, so awaiting it would throw. That needs to become a completed Task, and the test should await it.